The import tests cover event-link failures, but they never check what happens when the ZIP or the CSV inside it is malformed. Add tests that pin the exact error code for an empty ZIP file and for the CSV format rules: a BOM is required, lines must end in CRLF, the header must be exact and quoted, unquoted fields must be numbers, column counts must match, and quotes must be closed. Without these tests, a change to the reader could start accepting bad evidence files and nothing would catch it.

Today the import test stops at the EVENT_LINK case, where an E07 scan has no session. Nothing checks what the reader does with a malformed archive or a malformed CSV. I'll add an assertion that a zero-byte file passed to w.Import throws InvalidDataException with the message ZIP_SIZE. For the CSV rules I'll write a theory that calls SeldeVex.Evidence.ZipCsv.ZipCsvReader.ParseCsv directly with the expected header ["a","b"]. Calling the parser directly is better than building a ZIP for each case, because then each case tests exactly one rule. I still need to confirm that ParseCsv is reachable from the tests and takes raw bytes plus the expected header.

Each case breaks one rule. Most cases include a UTF-8 BOM, so the check that fails is the one I'm targeting. The first case leaves the BOM off and expects CSV_BOM_OR_SIZE. The others expect CSV_EXPECT_CRLF for a line ending in a bare LF, CSV_HEADER for columns in the wrong order, CSV_UNQUOTED_NOT_NUMBER for an unquoted x, CSV_COLUMN_COUNT for an extra field, and CSV_UNCLOSED_QUOTE for a quote that never closes. The tests must pin the exact message strings, because those messages are the reason codes callers see. The ordering of the checks matters too: for example, the bare-LF case has to report the line ending before any header check runs.